The callout-listener invoker has a cached callback field for onCalloutClicked, but nothing creates the marshal delegate for it, unlike what the other listener invokers now get. Java calling onCalloutClicked on a managed implementation needs a registered native handler for it to arrive.

In IMapCalloutListenerInvoker there is a static field, cb_onCalloutClicked_OnCalloutClicked_V, and a static n_OnCalloutClicked(jnienv, native__this) that carries the Java call into managed code. Nothing populates that field, so the native-method registration probably has no delegate to hand to the runtime for onCalloutClicked. The same pattern is being filled in across the other map listener invokers: sheet loading, map load, location updates, and the map-controls buttons.

I'll add a static handler getter. It lazily builds a _JniMarshal_PP_V wrapping n_OnCalloutClicked, stores it in the existing field, and returns it on every later call. Caching keeps the delegate rooted so the GC can't collect it while Java holds the function pointer. The unlocked null check can, at worst, create more than one equivalent delegate. The Register attribute on the interface method probably has to name this getter as its connector so the runtime actually calls it; that still needs a look. A test should fire onCalloutClicked from Java on a managed listener and assert that the managed handler runs, and that repeated calls return the same delegate.